The visualizer's drawing setup fills in its own pen colour, pen width and eraser size whenever they look unset. This duplicates the values kept in the last settings. Pen colour, width and eraser size should come only from the last settings, so that there is one place that decides them. Only the move tool and the Arial fallback font stay set here.

InitVisualParam currently checks ToolBarParameter and fills in gaps. ThickColor becomes "#FFFF0000" when it is null or empty. ThicknessValue becomes 3 and LastSettingEraserSize becomes 20 when they are at or below zero. CurFontFamily becomes Arial when it is null. Then it selects the move tool through IsMoveChecked and DrawTypeEnum.Move. The colour, width and eraser values should belong to the last settings, so these fallbacks are a second source of defaults that can drift from the first. I am removing those three guards. I am keeping the font fallback and the move-tool selection, and the doc comment will say where the other values come from.

The risk is an empty colour or a zero width or eraser size. Nothing here will catch that any more. I still need to check that the last-settings loading runs before InitVisualParam and always gives usable values, including on a first run with no saved file. A test should show two things. First, that InitVisualParam leaves the loaded ThickColor, ThicknessValue and LastSettingEraserSize untouched. Second, that it sets Arial only when CurFontFamily is null and always ends with DrawType set to Move.